The loginTest handler is hard to follow because its locals have meaningless names such as str, str1, str2, str8 and str9. The "password" parameter actually carries an SMS verification code, and "createtime" carries the token of that message, but nothing in the code says so. I want the handler's variables to say what they hold: the mobile number or worker code, the verification code, the time token, the WeChat openid and the config JSON. Behaviour and the request parameter names clients send must stay exactly the same. Only the readability of this method should improve.

Right now loginTest reads three request values into str, str1 and str2. str holds "username", str2 holds "password" and str1 holds "createtime". It then uses them in a long chain. str is looked up as WorkerCode in View_WorkerLogin, then as UserMobile and UserCode in sys_user, then as WorkerCode in sms_WorkerOrganize. Finally all three values are matched against sms_SendMsg on Moblie, Code and TimeToken. Inside the openid branch there are two more locals, str8 and str9. str8 is an empty ConfigJSON value and str9 is the openid written to WXNumber.

The trouble is that the names hide what the values mean. The sms_SendMsg query is the clearest hint: "password" is really the SMS code and "createtime" is the message's TimeToken. Someone reading model.Password = str2 or model.OrganizeCode = str1 in the user-not-found branch has to trace back several screens to know what is being stored. That makes the method easy to misread when it next needs changing.

So I want to rename within the method only. str becomes mobile, since it is matched against Moblie and UserMobile, even though it is also tried as a worker or user code. str2 becomes code and str1 becomes timeToken. In the openid block, str8 becomes configJson and str9 becomes openId. I considered renaming the request keys too, or pulling the SMS check into a helper. Both would change the client contract or the structure, and that goes beyond making the current logic legible. The string keys "username", "password", "createtime" and "openid" must stay exactly as they are, because callers send them.

Every use has to be updated consistently. That covers the empty check and the three service lookups on WorkerCode, UserMobile and UserCode. It also covers the assignments to WorkerCode, OrganizeCode and Password in the missing-user branch, and the sms_WorkerOrganize query. Then come the sms_SendMsg query, the sms_workerService update on WXNumber, ConfigJSON and WorkerCode, and the call GetDataForLoginTest(model, code, context). Parts of the method I am not touching, between the blocks I edit, may also reference str, str1 or str2. I still need to search the whole method for leftover uses, or the build will tell me. I also need to make sure the new names do not clash with existing locals such as appid, device, iosToken, user, model, model1, masterSettings or workerOrganize. "code" is generic enough that I should check there is no other variable or field by that name in scope.

Because this is a rename, the order of operations stays untouched. The model is still built or looked up first. OrganizeCode still gets its suffix from the organize lookup. The SMS record still decides between calling GetDataForLoginTest and the failure path. The arguments passed to the ParamQuery and ParamUpdate builders are the same values in the same positions. The only risk is swapping two of them, for example putting timeToken where code belongs in the sms_SendMsg query. I will read that line carefully.

A test should pin down that behaviour is unchanged. A worker found by WorkerCode, with a matching SMS record for that mobile, code and token, still logs in. GetDataForLoginTest still receives the submitted code. Supplying openid still writes that openid to WXNumber and an empty ConfigJSON for the same WorkerCode. A wrong code or token still fails the sms_SendMsg match. An empty username or password still returns the "用户名或验证码不能为空!" failure.